Transferring an order whose dispatch line comes from an offer line in a foreign currency fails when no order header info is found for the slip; the transfer reports an error instead of posting the dispatch. Also, when the order asks to update local amounts from the transaction currency, the line's currency price ends up as the local amount. The dispatch should post with the currency price and its local equivalent kept apart.

In the price calculation for referenced lines, the currency branch is taken when TRCURR is set and non-zero, exrate is positive, and the first order info has UPDLOCALORTRAMNT equal to "1". When the order info list is empty, FirstOrDefault() returns null and reading UPDLOCALORTRAMNT on it throws, so the whole transfer errors out. I'll use a null-conditional access: with no order info the condition is simply false and we fall through to the else branch, which is the sensible default. Inside the PRICEX branch there is a second mistake: eprice is set to PRICEX * exrate, the same as nprice, which contradicts what eprice means. eprice should stay PRICEX and only nprice should be converted. Its comment needs rewriting to match, still noting that only eprice is scaled by pAmountRate later.

The test should pin down the missing-order-info path: an offer line with TRCURR 1, TRRATE 30, PRICE 300 and PRICEX 10, with matching amounts so pAmountRate probably stays neutral. It should assert that the transfer does not error and that the posted dispatch line has EDT_PRICE 10 and PRICE 300. The UPDLOCALORTRAMNT branch probably deserves its own test later.